When the current tutorial step has no trigger, any action being started, ended or cancelled crashes the tutorial with a null reference. Steps without a trigger should be tolerated: action events during such a step should simply be ignored, so the tutorial keeps running.

The tutorial forwards action events to the current step's trigger in three places: OnActionStarted, OnActionEnded and OnActionCancelled. Each one checks only that currentStep lies within 0 and steps.Count, then calls steps[currentStep].GetTrigger() and invokes the handler on the result. If a step is built without a trigger, probably a purely informational step or one loaded from XML without a trigger entry, GetTrigger() returns null and the call throws.

I add a null check on GetTrigger() to the existing guard in all three handlers. That way such a step just doesn't react to actions. It keeps the other changes elsewhere free to create triggerless steps. Rejecting them at load time would instead forbid a case that looks intended. GetTrigger() gets called twice per event, which is fine if it is a plain getter; I still need to confirm that. Tests should drive each of the three events while the current step lacks a trigger and assert that nothing throws. They should also confirm that steps with triggers still receive the action and its tile or coordinates.